The constructors of the offset filter bandwidth and filter type list-array dependency-info classes cast a value to IListParameterArray even though it already has that type. The redundant cast clutters the code and triggers analyzer warnings. It should be cleaned up without changing behavior.

Both OffsetFilterBwListArrayDepInfo and OffsetFilterTypeListArrayDepInfo pass the result of dict.SafeGet<IListParameterArray>(...) to the base constructor, wrapped in an explicit (IListParameterArray) cast. The generic call already returns IListParameterArray, so the cast converts a value to its own type. It does nothing at runtime, but the IDE and analyzers flag it, and a reader may think some conversion is needed there. I drop the cast in both constructors and leave the key strings, dict and m_superiors as they are.

Before doing this I want to confirm that SafeGet<T> really returns T and not object or a base interface. If it returned something wider, removing the cast would break the build, or would let a different base-constructor overload bind. Overload resolution should not change as long as the argument type stays the same, so this only needs a successful compile and the existing tests, if any. There is no new behavior for a test to pin down. Other dep-info classes probably use the same pattern and are worth a quick search.